On the overdue loan payment screen (ODPAYMENT), a collector can tick the option to withdraw from the member's saving, enter an amount, and save the payment. Once the transaction succeeds, the prompt "करोबार सफल भयो । बिल प्रीन्ट गर्ने ?" should ask whether to print the bill. It never appears. The collector cannot reach the receipt or confirm what was posted. The prompt should show, and YES should open the receipt. This path should also get an end-to-end test that checks the receipt and the saving and loan postings, so the break cannot come back unnoticed.

In the overdue payment save path, the success branch builds `loanDialog`. It sets the message "करोबार सफल भयो । बिल प्रीन्ट गर्ने ?" and wires NO to `OnLoanPrintDeclined(totalpay)` and YES to `OnLoanPrintAccepted(totalpay)`. Nothing ever calls `Show()` on it, so the dialog is configured and then dropped. The transaction posts, but the collector is left on the screen with no prompt. Neither the receipt nor the decline handler can be reached. The fix is to show the dialog right after its buttons are set. I don't want to skip the prompt and open the receipt directly, because the NO choice and its `OnLoanPrintDeclined` handler are there for a reason. The `else` branch still needs a look to see whether it has the same omission.

I want a test that drives the whole flow through the device harness. It logs in as ram and opens grid item 6, expecting `LoanOverDue`. It then picks Laxmi Adhikari's row and expects ODPAYMENT showing LN-1005. The row position in `gvDetailsx` is unclear and could change with the seed, so I'm adding a small `RowOf` helper. It finds the line that starts with the list's name in the screen dump, scans the indented "    [" rows after it for the text, and returns the offset. If the text is missing it throws, so a bad lookup fails loudly instead of clicking the wrong member.

Setup needs two adjustments. According to the note I'm leaving in the test, the office's withdrawable saving product is set to 38, which the seed does not have. So the test puts `Accid` = 1 into the default shared preferences to point at General Saving. `SyncAll` also stops at a dialog after syncing that now has to be answered "Yes" before backing out. That is probably a confirmation that the existing tests either didn't reach or didn't need. I'll check that this doesn't break the other tests that call it.

The test ticks `checkBox1`, picks the first saving, types a withdrawal of 300, and expects `totalview` to read 6275.57: savings 500 + 200, plus loan 5875.57, less 300. It saves and answers the first prompt, whose button label is "YES " with a trailing space. Then it answers the newly shown print prompt with "YES". The top activity must be `receipt`. The receipt must show the withdrawal line "बचत फिर्ता | 300", the total "जम्मा संकलन | 6275-57", and "Compulsory Saving | 200".

On the server side it pins the effects. The GS-1005 balance should move by −300 + 500 from its value before the payment. There should be exactly one SavingTxn with Dr=300 on GS-1005 and one with Cr=200 on CS-1005, both dated 2026-12-13. The LoanTxn rows for LN-1005 with the remark "Loan Paid from Mobile Collection" should sum Principal+Interest+Fine+PPC to 5875.57, to two decimal places. Together these assertions cover both the missing dialog and the correctness of the withdraw-to-pay posting.